The dynamic scene manager no longer builds against the current gameplay types. It uses member names on `EDynamicSystem` that don't match the names the individual systems report as their `systemType`. It reads a matrix field that `RuntimeMapData` doesn't have. It treats the generated flatbuffer chunk and grid accessors as nullable references. It also assumes the runtime map container hands back a `uint` id. The manager should compile again, turn off exactly the systems that actually register, and behave as before when grid data isn't ready. Nothing else about its behaviour should change.

Several things in `DynamicSceneManager` have drifted from the types it depends on. `_AllocateUniqueId` and `_CreateLoaderWithUniqueId` return, or store into a `uint`, whatever `m_runtimeMapData.Add` gives back, and that is probably not a `uint` any more. `GetMat` reads `localToWorldMat`, but `RuntimeMapData` keeps its matrix in `mat`, the first field of the 104-byte sequential layout. `GetChunkAndGrid` sets `fbChunk` and `fbGrid` to null and later checks `fbChunk == null`. That only works if the flatbuffer accessors are classes, and generated `FBDynamicSceneChunkData`-style accessors are usually structs wrapping a `ByteBuffer`.

The enum problem matters most. The systems are settling on one naming scheme for `systemType`: `Hittable`, `NavmeshModify`, `ConveyorBelt`, `ConveyorBeltBox`, `ConveyorBeltGroup`, `Id`, `Seat`, `Tree`, `InteractiveControl`, and `None` instead of `UnKnown` in `DynamicSceneSystemBase`. The block that disables systems still asks for `HittableEntity`, `DestructEntity`, `TriggerEntity`, `Child`, `ErosionEntity`, `ViewController`, `NavModify`, `Mission` and the `First_*` conveyor and water pipe names. Those old names may still resolve, because they appear in the enum after `Max`. But then they are different values from the ones systems register under. Anything indexed by system type up to `Max` would either miss them or fail on them. So a call like `SetSystemEnable(EDynamicSystem.NavModify, false)` would probably not switch off the navmesh modify system at all.

My fix is to move every call onto the names the systems actually use. That gives `MissionControl`, `Hittable`, `Destruct`, `Trigger`, `ExtraScene`, `Erosion`, `ModelViewController`, `NavmeshModify`, and `ConveyorBelt`, `ConveyorBeltBox`, `ConveyorBeltGroup` and `WaterPipe` without the `First_` prefix. `Child` maps to `ExtraScene`, which is a judgement call, so I still need to check it against whichever system owns child or extra scenes. I'm leaving the entries that already match alone: `Sludge`, `NatureResource`, `Entity`, `ScriptControl`, `InteractiveControl`, `GlobalVarControl`, `FactoryRegionControl`, `BlockFactory`, `Tree`, `Seat`, `Id`, `StreamingArea` and `NavmeshObstacle`. I could instead map the old names to the new values inside the enum, but the trailing old names look like compatibility leftovers. Relying on them would keep the mismatch hidden.

For the ids, I'll cast the result of `Add` to `uint` rather than widening the id type. `uint` ids flow through `m_uniqueIdToLoaderHandlerMap`, `GetMat`, `UnRegisterGridPosAndLen` and the grid APIs, so widening them would spread far. The cast assumes `Add` never returns a negative index, and I should confirm that for the container's failure path. For the flatbuffers, I'll initialise both out parameters with `default` and test `fbChunk.ByteBuffer == null` for the missing case. A default struct accessor has no buffer, so the early return keeps its meaning. Callers that compare the outputs to null will need the same treatment, and they still need checking.

Other things also have to line up with this. `RuntimeMapData` and `DynamicSceneSystemBase` are becoming partial. The base class compares `item.source` instead of `caredSystem`. The remaining systems not covered here need their `systemType` moved to the same names.

A test should pin three things. First, after the disable block runs, each system's enabled flag is off when looked up by its own `systemType`. Second, `GetMat` returns the matrix stored in `mat` for an id allocated through `_AllocateUniqueId`. Third, `GetChunkAndGrid` for a grid whose resources aren't loaded returns default accessors whose `ByteBuffer` is null.